The foldout behaviour names of the list foldout attribute (DISCLOSED, Free, WindowsList, Collapse, CollapsedAndClosed) mix naming styles and don't say what the inspector will draw. They are being replaced by names that describe the result: NoFoldoutOnList, FoldoutOnList and FoldoutsOnItems. The vehicle configuration's parts, paints and decals lists should keep being drawn without a foldout on the list. The readable "no part found for part type" error should still name the part type, even though the generic description lookup on the database manager is going away.

The vehicle configuration marks its three lists, _parts, _paints and _decals, with ListFoldoutModule using FoldoutBehaviour.DISCLOSED. As far as I can tell, DISCLOSED means the list is drawn open, with no foldout of its own. The renamed enum covers that case with NoFoldoutOnList. In other classes I'm mapping Free to the same value, Collapse and CollapsedAndClosed to FoldoutOnList, and WindowsList to FoldoutsOnItems. All three fields here take NoFoldoutOnList. The serialize attributes, field types and initialisers stay as they are, so saved data is not touched. Only the inspector drawing depends on the name. I still need to check that no other field in the project uses a removed name, because any leftover fails to compile.

The second need is the part-type lookup that builds the save data error. Today it calls DatabaseManager.TryRetrieveDescription(in typeUID, out typeDescription) only to get a readable name for the exception. That generic entry point is being retired. Catalog-specific lookups, such as BackOnTrackTriggerHighwayCatalog.TryRetrieveDescription, serve callers that know the catalog. Here I only know the description type, VehiclePartTypeDescription, so I use a UniqueId extension instead. It scans the loaded catalogs for one whose description type is assignable to the requested type and asks that catalog for the id. The generic argument is inferred from the out variable, so the call reads typeUID.TryRetrieveDescription(out typeDescription). This probably requires VehiclePartTypeDescription to implement IDescription, which I should confirm.

Edge cases: an invalid id or a missing DatabaseManager instance returns false without a lookup. If no catalog matches, the result is also false and the description stays at its default. A test should pin down that a known part type id resolves to its description. It should also check that an invalid id, or a call with no database loaded, returns false without throwing.